The station name check rejects any valid name whose first label starts with "port-" and is at least 8 characters, such as "port-controller". Only the reserved forms "port-xyz" and "port-xyz-abcde" (all digits) should be refused, so legitimate device names are accepted.

Right now CheckStationName refuses a name when labels[0] starts with "port-" and is 8 or more characters long. That covers far more than the reserved pattern. "port-abc", "port-1234" and "port-controller" are all thrown out even though only "port-" followed by three digits, optionally followed by "-" and five digits, is reserved. I'll replace the prefix-plus-length test with an anchored regular expression, ^port-[0-9]{3}(-[0-9]{5})?$. The anchors make it match the whole label and nothing less. A hand-written character check would also work, but the regex reads exactly like the rule in the summary comment, which I'm updating to mention the second form.

Case shouldn't matter, because the earlier per-label loop probably already rejects anything other than lower-case letters, digits and '-'. That needs a quick look. A test should reject "port-001" and "port-001-12345". It should accept "port-abc", "port-1234", "port-001-1234", "port-controller" and "port-12". The IP-address rejection should keep working as before.